Several locals in the StandardClient code have single-letter or otherwise opaque names. In the grid entry these are `k` for the recommendation execution status and `t` for the flagged state, and the server tree node counting code has similar ones. This makes the code hard to read and review. Rename them to descriptive names without changing any behavior.

In the grid entry, the optimize-state getter fetches a `RecommendationExecutionStatus` into `k`. It maps null to NotOptimized. Then, in that order, it maps a non-null OptimizationException to OptimizationFailed, OptimizationUndone to OptimizedAndUndone, and OptimizationComplete to OptimizedAndKept. The flag toggle reads `IsFlagged` into `t` and writes back its negation. Neither name says what it holds, and the same pattern shows up in the tree node counting helper (`p`, `i`, `b0`, `b1`…). So I'm treating this as one readability pass.

The change is purely a rename: `k` becomes `status` and `t` becomes `flagged`, both local to their methods. There are no field or public renames that could break callers or bindings. I keep the order of the status checks exactly as it is, because OptimizationFailed has to win over the undone and complete flags. The early null check also stays. A test, if there is one, should pin the mapping from execution status to OptimizeState for each case. It should also check that the toggle flips the flag both ways. The existing behavior should pass unchanged.